The printed warehouse release (stock-out sheet), opened from the take-sheet print form, does not say the minimum pickup weight for the sheet's variety. Warehouse staff and customers need to see that threshold on the release itself. For Au99.99, it should read 1KG (1000 g). The value should come from the row's variety and should sit in the report data next to the other sheet fields.

The take-sheet print form, FrmTakeSheetPrint, lets the user query a sheet number into dgvInFlow, select a row and click the stock-out print button. That opens a frmReportView whose ReportViewer gets a "dsStorOutPrint" DataTable. As far as I know, that table carries sheet fields but has no column for the variety's minimum pickup weight, so the report cannot print one. I'll add a variety_min_pickup column, fill it while the table is built from the selected row's variety_id, and bind it in the report layout. The value should be formatted like "1KG" rather than a raw gram count. Au99.99 maps to 1000 g. Other varieties still need their own values checked, and the source of the threshold needs a look: it may be a variety parameter already loaded on the client, and if so that beats hard-coding it.

The test should do the whole flow end to end. It creates a real pickup application through ReqT5101 (oper_flag 2, Au99.99, 100) and asserts that rsp_code is "00000000". It then queries that local_sheet_no in the print form, selects the first row and triggers the print. From the last open frmReportView it reads the dsStorOutPrint table and asserts that row 0 has variety_min_pickup equal to "1KG". Reading the data source, not the rendered output, keeps the test stable. Closing both forms afterwards stops them leaking into other tests.